The test suites look up scene objects by name through `Play.Find`, while input and scripted actions go through `Commands`. Object lookup belongs with the command layer, so it can be shared with the text commands. The tests should call `Commands.Find` everywhere instead of the `Play` helper. While at it, drop the `player` assignments in tests that never use the returned player, so each test says what it depends on.

Today the level tests fetch components by object name through `Play.Find<T>(name)`: transforms, sprite renderers, colliders, images, buttons and view models such as `e_gamePauserViewModel`. `Commands.Run` already works on named objects, for example "click btn_next". So lookup is probably better owned by `Commands`, and `Play` can stay focused on setting up games and levels and capturing output. Leaving a forwarding `Play.Find` in place would keep two names for one thing. I'd rather move every call site over, which means the other test classes (level, level end, level pick and more) need the same rename. I still need to confirm that `Commands.Find` exists with the same generic signature and returns the same component for the same name.

In this file I also notice `RoundClockRestartsWithEachRound` and `WorldManagerColoursWallsAndSpikes`. Both assign `player = Play.Level()`, and neither uses `player` afterwards in the lines I touch. Calling `Play.Level()` bare makes that clear. `TouchedPlatformWaitsDropsAndPulsesUntilTheNextRound` keeps its assignment, since I'm not changing that part of it. The assertions stay untouched: colours, round clock timings, platform colour change. That way the existing tests themselves show the lookup behaves identically after the move.